The ISO/IEC 19794-6:2011 representation field classes, including this one-octet enumerated field, still refer to the old names in the shared enumerations for special type, assertion level and result. Those names no longer match the library's current vocabulary, so the fields need bringing into line with it. Each field's checks should behave exactly as before: zero is reported as unspecified, and only 0x01 is accepted. The fields should compile against the library again and report at the same level as the other converted fields.

This field is always exactly one octet, since MinLength and MaxLength are both 1. Its Value check first calls AssertTest.Unspecified with 0u as the unspecified value. Only if that returns a passing result does it go on to AssertTest.Equal against the single enumerated byte 0x01. The constructor marks SpecialType as eSpecial.Default, and both assertions run at eLevel.RESTRICTED. The gate compares against eResult.PASS. The shared enumerations now probably use eSpecial.None, eLevel.L1 and eResult.Ok instead.

The sibling fields are getting the same treatment: Range, the roll angle fields and Iris Center Smallest X. So I am applying a straight mapping rather than reworking the logic. I switch SpecialType to None, both assertion levels to L1, and the gate to eResult.Ok. I also add a using for the Binary.Classes namespace next to Binary.Enumerations, as the other files do. It is unclear exactly which type from that namespace ends up being resolved, so that still needs a look. A one-to-one rename keeps the control flow intact: a zero value still returns the unspecified result without reaching the comparison, and a non-zero value still gets the equality test.

The one risk is semantic. If eResult.Ok does not mean the same thing PASS did, the gate would change which values reach the equality check. I should confirm that in the enumeration's definition. Elsewhere in the project, the PIV_OFF capture device field moves from Complex and API to None and L1, which is a real change in meaning there. Here it is only renaming.

A test should pin down three cases at level L1. Data 0x00 yields the unspecified result with no equality result. Data 0x01 yields Ok. Data such as 0x02 yields a failure. The test should also confirm that SpecialType reads None.